Tapping a provider's map link opens the wrong place, or fails, when the phone uses a culture whose decimal separator is a comma, such as Spanish. The coordinates come in as text like "40.4168" and "-3.7038". They are read and written back using the device culture, so the map query can be misread or come out as "40,4168,-3,7038". The query should always be q=40.4168,-3.7038, whatever the device language. Text that is not a number should still fail before anything is opened. Many users run the app in Spanish.

Today MapsProvider calls double.Parse on each coordinate string with no culture and joins the results into the query with string concatenation. Both steps use the current culture. On a comma-decimal culture, a dot-formatted latitude may be parsed wrongly or rejected. Any value with a fractional part that does parse is then formatted with a comma, which collides with the comma that separates latitude from longitude. The coordinate data uses a dot, so the device culture is the wrong one to use at both ends.

I want to keep the parse step because it is the only check on the input: a bad string throws before Device.OpenUri runs. I could pass the raw strings straight through, but that drops the check. So I parse with CultureInfo.InvariantCulture and format each double back out with InvariantCulture too. Fixing only the parse is not enough, because implicit formatting during concatenation would still put a comma in on a Spanish device. Negative values such as -3.7038 keep their sign. Precision should survive the invariant round trip for values like these, but that still needs a check. I also update the summary comment so it no longer says the current culture is used.

In the same pass I'm preparing per-provider list content. Each provider in the loop gets its own simpleObjectList, and a ListView is bound to it with a cell template. The list item and cell types are empty nested subclasses of the BillingViewModel types, so the existing billing row layout is reused rather than rewritten. Nothing fills or displays that list yet, so it should not change what the accordion shows.

A test should set a comma culture such as es-ES, tap a provider's map link, and check that the opened query contains q=40.4168,-3.7038. A second test should confirm that an unparseable coordinate opens nothing.